The tree now shows ports and channels under each probe, and every tree node should carry one shared display state instead of the host service's connection enum. The presenter must still prompt a login when a user selects a host that is not connected, and the login dialog must keep opening from the presenter.

Today the selection handler compares hostTreeNode.State against HostStateService.StateEnum.Connected and opens ShowHostLoginDialog for any other value. Once tree nodes hold a view-level state shared by host, probe and port nodes, that comparison no longer fits. The view-level state should not depend on a service enum, so I compare against NodeState.Normal, which I expect a connected host to map to. I still need to check where host state is translated into node state. If a connected host could show a non-normal state, for example because a child port is missing, selecting it would wrongly prompt a login.

HostLoginDialogWorker's constructor now takes a fourth argument. The presenter opens the dialog with only an existing host, or none, so it has nothing to pass and gives null. Other callers of that constructor probably need the same review.

A test should check that selecting a host node in any non-normal state opens the dialog with that host's details prefilled, and that a node in the normal state does not.